Test station files (.rdk) are written straight into the shared system temp folder under fixed names such as "RR" or "MatRobot". They pile up there and can collide between tests or parallel runs. Each test should keep its station files in its own folder, which is cleaned away afterwards.

Right now Simulator.StationFile(robot) writes robot + ".rdk" into Path.GetTempPath(). Every test class that asks for a station therefore shares one directory and one fixed file name per robot. Nothing deletes those files. Two tests using the same robot name, or two runs at once, can overwrite each other's station. This test class already creates its own _dir, writes part.txt there and opens the document from it, so only the station sits outside it. I'm giving StationFile a folder parameter and passing _dir here. That way the station lives beside the part and goes away with whatever cleanup the class does for _dir.

I'm choosing an explicit parameter over having the helper make its own temp subfolder. Most callers already own a directory and its lifetime. A hidden folder would need separate cleanup. Every caller has to be updated for the new signature. The static Settings helpers in other classes become instance methods so they can reach _dir. ToolsRoboDKSWTests gains its own per-instance directory and Dispose. Tests should still find the robot "RR" in the saved NameRDK path.